Loading a save, whether the single-player or multiplayer player file or world file, accepts whatever types the file names. The formatter will build any type the file asks for. Save files get swapped, copied between machines and shared, so a replaced file can make the game construct objects that have nothing to do with saves. Loading should only accept the game's own save data and the plain values it holds: numbers, text, arrays and lists. Any other type should be refused, and the load should fail the same way a corrupt file does.

Each of the four load paths builds a bare BinaryFormatter, opens the file and casts the result to SaveDataPlayer or SaveDataWorld. The cast only happens after deserialization has finished. By then every type named in the stream has already been resolved and constructed, so the cast limits nothing. The missing piece is a check on type resolution itself. BinaryFormatter supports this through its Binder property.

I'll write a SerializationBinder subclass, SaveFileBinder. It resolves the requested type with Type.GetType using the assembly-qualified name and throws a SerializationException if the type is unknown or not allowed. A type is allowed if it lives in the same assembly as the binder, is primitive, or is string. An array is allowed if its element type is allowed. A generic is allowed only when it is List<> with an allowed argument. That covers what the save classes probably hold, though I still need to check their fields for anything else, such as enums from other assemblies, dictionaries, or Unity structs like Vector3. Any of those would now be rejected. I'm choosing an allowlist over a blocklist of known-bad types because a blocklist can never be complete. I'm not replacing the formatter altogether, because that would break existing save files.

Each of the four sites then sets the Binder in an object initializer. Nothing else changes: the thrown SerializationException should fall into the existing try blocks around each load, and I should confirm those catches are broad enough to handle it. A test should load genuine saves of both kinds unchanged. It should also check that a stream naming an outside type, or a List of one, fails to load instead of being constructed.